The test host's drag command always grabs the first object with a given name, so it can't drag a specific copy when several share a name, such as the cloned character icons in a list. Tests, and anyone driving the game by text commands, need to be able to drag the Nth such object, just as tap already allows.

Today `Drag(name, dx)` finds its target with `Find(name)`, which probably returns the first match. It presses there, moves the pointer dx to the right over ten frames and releases. `Tap` already takes an optional index that it passes to `Find`, and the command parser reads it as an optional third word. So the simplest fix, and the one consistent with tap, is an optional trailing `n` that defaults to 0 and is passed to `Find(name, n)`. Existing callers and scripts keep their behaviour because the default stays 0. I'm not adding a separate lookup API.

The "drag" command needs an optional fourth word, parsed only when `w.Length > 3`, and the help text should read "drag NAME DX [N]". A battle test will drag the sixth `CharaIconPfab(Clone)` left and expect the list to scroll to a later icon. That exercises the UI flick direction as well, which is being corrected in the same change so that a fast release flicks the same way as the drag. The test should check that the chosen index, not the first icon, is dragged.